The two-button toggle control reacts to any mouse button. A right or middle press over the true or false button arms it and captures the mouse, and the release can flip the value. Only a left-button press and release should change the value. Other buttons, for example a right-click that opens a context menu, should leave it alone.

Today OnMouseDown checks only that the pointer is over trueButton or falseButton and that leftButtonDown is false. It then sets leftButtonDown and Capture whatever e.Button is, so a right or middle press arms the control just as a left press does. OnMouseUp deliberately skips the button check, because this event also arrives when a context menu closes with no matching MouseDown. It clears the flag and capture, then changes the value if the release lands on the still-hot button. A right-click can therefore flip the value.

I'll require e.Button == MouseButtons.Left in both MouseDown branches. I'm keeping SetHot outside that condition so hover highlighting still works. In OnMouseUp, checking e.Button would not cover the context-menu case, so I'll return early unless leftButtonDown is set. That makes the left press the single gate. A test should pin three things: a right press and release over a button leaves the value alone, a lone MouseUp with no press changes nothing, and a left click still toggles.